Two things in the main form are broken. The "move read file into archive" checkboxes for the daily and monthly logs (cbInArchivTB, cbInArchivMB) are not remembered correctly between runs: after a restart they come back with the wrong state, and the daily one can even take on the monthly one's value. Many controls also react to nothing. Double-clicking the splitter does not reset it, clicking an entry in the list does nothing, and the same goes for the help pictures, some timers and the digit-only input filters. Both options and controls should work as the UI suggests.

When settings are saved, the daily archive checkbox cbInArchivTB is written under the key FreeBackupPfad. That name has nothing to do with the checkbox and probably clashes with a backup-path setting. The monthly checkbox cbInArchivMB is written under cbAusgelDateiInArchivTB. So the monthly state lands in the key named for the daily one, and the daily state lands somewhere unrelated. I need to confirm in ProgEinstellungenLaden which keys it reads. My assumption is cbAusgelDateiInArchivTB and cbAusgelDateiInArchivMB. The fix is to make the writer match the reader, one key per checkbox. I would rather not bend the reader to the odd names, because "FreeBackupPfad" holding a boolean would only keep the confusion going. Existing INI files are an edge case. After the fix, the first load picks up cbAusgelDateiInArchivTB, which still holds the old monthly value, so the daily box may show the wrong state once until the user saves again. I accept that. I don't want migration logic for a flag the user can simply re-tick.

The second problem is that a whole set of handlers are plain Private Subs with event signatures but no Handles clause. Nothing wires them to their controls, so they never run. Examples are SplitContainer1_MouseDoubleClick, ListView1_MouseUp, the PictureBox help-link clicks, TimerAusleseverzBeimStart_Tick, TimerLoggerEinAusInRegistry_Tick, the txSBW4… KeyPress filters and Button7_Click. I'll add the matching Handles clause to each, spread across the frmMain partial files. The other option is AddHandler calls in the constructor, but that would split the wiring from the code it wires, which is the opposite of what the rest of the form does. I still need to check that each named control is declared WithEvents and that nothing else attaches these handlers already, or they would fire twice.

In the timer tick, Convert.ToInt32 may resolve to something else in frmMain's scope once the file compiles as part of this class. Why is unclear, so I'll write System.Convert to be unambiguous.

Tests should cover three things. First, a save/load round trip where the two archive checkboxes are set to different states and both survive independently. Second, double-clicking the splitter sets SplitterDistance to 240. Third, a click in ListView1 and a non-digit keypress in the filtered text boxes each trigger their handler, with the keypress ending in e.Handled being True.